The curve editor view models hard-code their tuning numbers. These are the spline sample count of 1000, the 9-pixel knot hit distance and the 10-knot cap, and the same literals appear in more than one view model. These values should live in one shared place, so that the editors stay consistent and a future tweak cannot leave one editor behind.

Right now this view model samples the spline with a literal 1000 when it calls SplineHelper.CreatePreparedSplineCurve. GetKnotIndexFromPoint treats a knot as hit when the scaled gap is under 9.0 pixels on both axes, and a click on empty space adds nothing once _data.Knots.Count is at or above 10. The base-effects curve view model repeats the same three numbers, with 9 written as an int. The data models are also moving their 0.5 and 0/1 literals onto Middle, Minimum and Maximum. I'm putting the three UI numbers onto CurveDataModel as SplineSegmentsCount, KnotHitRadius and MaxKnotsCount, next to the curve data they describe, rather than on either view model or on SplineHelper.

Behaviour must not change. The sample count stays 1000, the hit test keeps its strict less-than against 9, and the cap keeps its greater-or-equal against 10. Both view models have to switch to the shared values together, or the point of this is lost. While I'm here I'll drop the temporary result variable in CalculateSpline and return the call directly. A test should check that the hit test flags a knot just under 9 pixels away but not one at exactly 9. It should also check that an eleventh knot is refused while the tenth is accepted.